In 拼车, the job chooser (frmChooseJob) lists the Receipt-status trucking jobs headed to a chosen 目的地 for a chosen 作业类别. The user has to pick from that list without being able to tell the jobs apart: each job's number, customer and places are not shown in readable form. The chooser should show every job under 作业号, 客户 and 目的地, using names such as the customer's Chinese name and the port name, not codes. Picking a job must still return that job and add up its pieces as it does now.

When UBQuery_Click runs, it loads dsJobHistoryList from GetDataSetBySPCondition. It passes the frmWuLiuTruckChooseJobList procedure and a WHERE clause on POD, orderType and JobStatusID='Receipt'. LoadUGJob then binds that data to UGJobList. After a pick, the form reads TruckJobID and Pieces from the chosen row. The job list next to it only shows columns whose captions have no lower-case letters. The chooser probably works the same way, so raw columns such as TruckJobID stay hidden, and the user sees no job number or customer unless the procedure returns them under Chinese captions. The fix probably belongs in the procedure's output, joining Coagent for the customer name and the port table for the place names.

I could simply rename TruckJobID to 作业号. I won't, because the form's own code reads TruckJobID and Pieces by those names, and renaming would break the pick and the piece total. The procedure should return both: display columns with Chinese captions for the user, and the raw columns the code depends on. The grid stays as it is and keeps hiding the raw ones.

The test needs to check the grid the user actually sees, not only the dataset. frmChooseJob keeps dsJobHistoryList, LoadUGJob and UGJobList private, so I will reach them through reflection. The test will set the dataset the same way UBQuery_Click does and then call LoadUGJob. It will insert a Coagent row and a TruckJob in Receipt status with POD TP0002, orderType CT000688 and Pieces 3. To keep rows left by other tests out, the condition will also filter TruckJobID on the TJ-CHOOSE pattern, and the test will call Rows.Single.

The test will check that 作业号 and 客户 are among the visible captions. On the row it will check that 作业号 holds the job ID, 客户 holds the Chinese customer name, and 目的地 reads 香港. That last value assumes the seeded port data names TP0002 that way, so I need to confirm it. The test will also check that TruckJobID and Pieces still return the job and 3, which pins the contract the pick code relies on. Pieces gets converted to an integer because the procedure's column type may differ.